Pages that derive from the shared accessible page base stay subscribed to the keyboard detection service's change events for as long as the service lives. Because the service holds those handlers, closed pages remain reachable and are not collected, and hidden pages keep reacting to keyboard changes. Closed pages should be released once they are no longer shown. A page that reappears should again respond to keyboard connection and mode changes, exactly once per event.

Right now the constructor subscribes OnKeyboardConnectedChanged and OnKeyboardModeChanged to KeyboardService, and the only unsubscription is in the finalizer. OnDisappearing does nothing beyond calling base. That is circular: the service's event delegates reference the page, so the page stays reachable while the service lives, and the finalizer that would unsubscribe it probably never runs. The comments even admit this. The fix is to tie the subscription to visibility. OnDisappearing will remove both handlers when KeyboardService is non-null. The appearing path, which already re-applies ConfigureForKeyboardConnection from the current service state, will subscribe again. I could move subscription out of the constructor entirely, but I'll leave it there so a page constructed and observed before it first appears still behaves as before. The catch is that the first appearance would then double the constructor's subscription. So the appearing path will remove each handler first and then add it. Removing a handler that isn't attached is a no-op, so this is safe on every appearance.

The finalizer stays as a fallback, and its doc comment and the constructor comment need rewording to match. Tests should check several things. After a page disappears, raising KeyboardConnectedChanged or KeyboardModeChanged no longer invokes its handlers. After a disappear/appear cycle, and on the first appearance, each event fires the handler exactly once. A closed page with no other references can be collected even though the service is still alive.